The yield-locus calculation raises its two Mohr-circle failure notices at an odd, one-off severity that does not match the error level the rest of the application uses. These notices should appear as ordinary errors, so they are filtered, shown and logged consistently with other failures.

Right now, when the fitted cohesion C is zero or negative, the code posts the minor-circle calculation error, and it does so at NotificationLevel.critical3. It also posts the major-circle error at critical3 when the preshear stress is above preshearNormalStress*slope + C. Both go through MainAppNotify.NotifyNoDialog with code 40001, and both name the file. The odd level names are spread across the codebase: critical3, Int_ERROR, ERRORS_ONLY, Failure and Critical. That makes any severity-based handling unreliable. Other call sites are being moved to NotificationLevel.Error, so I use that level here too.

I leave the conditions, the code 40001, the resource strings and the no-dialog behaviour alone. Only the severity changes. The C <= 0 boundary stays inclusive. A test should drive each branch and check that exactly one notice is posted at Error with 40001 and the file name. I still need to check whether anything elsewhere depends on critical3 before that member can go.